In the UltraWinDock designer, two problems need fixing. Selection handling can throw a null reference when the selection service is missing. Removing a docking control can also fail or skip user controls instead of moving all of them back to the host. Designer users should keep their controls and avoid crashes.

The selection check reads `svc != null || container == null`, so it enters the block whenever `svc` is non-null, even with a null `container`. It also enters when both are null, and then `svc.GetSelectedComponents()` dereferences null. What we want is to proceed only when both exist, so the condition becomes `svc != null && container != null`. I still need to check how `container` is used further into that block to be sure the null path is now fully guarded.

In the teardown path, the code walks `docking.Controls`, and for a `DockableWindow` it also walks `childControl.Controls`. During both loops it calls `DockManager.ReparentControl`, which probably removes the control from the collection being iterated. That either throws or silently skips every other child. Snapshotting each collection into an `ArrayList` before iterating is the least invasive fix and keeps the existing disposing and disposed checks unchanged. A test should remove a dock manager, or an area holding a window with several child controls, and assert that all of them end up on the host control.